The extra-pay accessors on the ordered product in the business layer find their entry in OrderedProductBase.ExtraPayXml by comparing IDExtraPayType against bare numbers, 101 through 105. Nothing in the code says what those numbers mean, and they could drift from the values used elsewhere. The same kind of literal checks are scattered through the business layer for discount types, payment states and product types. The wanted outcome is that these lookups refer to the project's named enumerations instead of raw numbers, with each accessor returning exactly what it returns today.

Each extra-pay slot has a pair of getters. One returns Value and the other returns ValueWithVat. Both loop over OrderedProductBase.ExtraPayXml and return the first entry whose IDExtraPayType equals a fixed literal: 101 for the first slot, 102 for the second, and so on up to 105. If nothing matches, the getter returns 0. That makes ten near-identical loops with five magic numbers, each number written twice. The numbers only mean something to a reader who already knows the extra-pay type codes.

The cause is simply that the code predates, or ignores, the named discount-type enumeration. The rest of the business layer has the same problem. The discount collection compares DiscountType with 3. The payment check compares PaymentState with 0, 1, 2 and 3. The product code compares Product.Type with 1 and 2. I want all of these to go through named enum members so that intent can be read from the code.

For this file, the members I reference are EnumDiscountType.EXTRAPAY_1 through EXTRAPAY_5. These have to carry the values 101 to 105 in that order, and I need to confirm that in the enum definition before relying on it. IDExtraPayType is compared as an integer, so each member gets an explicit (int) cast. The alternative would be to change the type of IDExtraPayType itself to the enum. I'm not doing that, because it would ripple into XML deserialization and every caller. The cast keeps the comparison identical and leaves the storage type alone.

I also considered collapsing the ten loops into one helper that takes the type and a value selector. That would be a reasonable cleanup, but it changes structure beyond the goal here. Keeping each getter's shape intact makes it easy to check line by line that only the constant changed. The loop bounds, the first-match return and the fallback of 0 all stay exactly as they are.

On edge cases, behaviour only changes if an enum value differs from the literal it replaces. That is the main risk, so the check against the enum definition matters more than anything else here. Duplicate entries of the same type in ExtraPayXml still resolve to the first one, and an empty list still yields 0. The sibling files follow the same rules. ACTION must equal 3. CANCELLED, REFUSED, NOTISSUEDYET and ISSUED must be 2, 3, 0 and 1, as used in the payment-state condition. ASSEMBLY and CONFIGURABLEASSEMBLY must be 1 and 2. Any other files still comparing against raw type codes probably deserve the same treatment, and I should search for them.

A test should pin each getter pair to its code. It would build an ExtraPayXml with entries at 101 through 105 carrying distinct Value and ValueWithVat amounts, then assert that the first slot returns the 101 amounts, the fifth returns the 105 amounts, and so on. Further cases should check that a list lacking a given type returns 0 for that slot, and that a list with two entries of the same type returns the first. A small assertion that (int)EnumDiscountType.EXTRAPAY_1 equals 101, and likewise for the others, would catch anyone renumbering the enum later.